The test harness resets every type's static fields before each play session and then re-runs its static constructor. On newer .NET (8 and later), re-running the constructor silently does nothing, so the fields stay zeroed or null. Tests then start from broken state. Each session should begin with static state rebuilt exactly as on first load.

Right now the reset loop walks each type's static fields. It sets every field that is neither a literal nor init-only back to its default value, and then calls type.TypeInitializer?.Invoke(null, null) so the constructor refills them. On .NET 8+, invoking a type initializer through reflection no longer runs it again once it has already run. So after the first session, statics that are only set in a static constructor stay at null or zero. I'll call the .cctor directly from IL instead. The plan is a DynamicMethod with skipVisibility set, owned by the type's module, that emits a call to the ConstructorInfo and returns. That bypasses the runtime's "already initialized" check.

One edge case is open generic types. They report a TypeInitializer, but there is no concrete .cctor that can be called. So I skip types where ContainsGenericParameters is true, and keep the null check for types with no initializer. A test should change a static that only a static constructor sets, start play again, and confirm the value is restored. It should also check that an open generic type with a static constructor does not throw.